When a 555 challenge is completed with correct options that don't move to a target, the end-of-challenge sequence breaks because it tries to fade a small star that was never set. The challenge should finish normally in that case too. Today the player can get stuck or hit an error.

At the end of the challenge, the controller starts a FadeSprite coroutine on the SpriteRenderer of TempSmallStarObject for 0.35 s. It then waits 0.8 s and checks IsSpecialAnimAfterChallenge. The comment there assumes TempSmallStarObject is always assigned before this point, because only a move-to-target drop or auto-complete sets it. That assumption doesn't hold when correct options are configured not to move to the target. In that case the field stays unset, the GetComponent call fails, and the rest of the exit flow never runs.

The smallest fix is to fade only when TempSmallStarObject exists, using Unity's implicit bool check so a destroyed object is also skipped, and to fix the comment so it matches. I'm keeping the 0.8 s wait in both paths so timing stays the same. I'm not forcing the star to be assigned elsewhere, because in this mode there's probably no meaningful star to fade. A test should cover completing the challenge without a move-to-target drop and check that it exits cleanly.